Searching the 2D container for everything inside a shape gives wrong answers when a node is split top/bottom. A shape lying wholly in one half finds nothing there and searches the other half instead. The search should return every item inside the shape.

In `GetAllWithin`, when `isSplitVertically` holds, the split is a horizontal line at `splitY`. The first branch searches the top half (`region.Top` to `split`), and the second searches the bottom half. Each half is guarded by a test on `search`, and the two tests are swapped. Y grows downward, so "above" means smaller Y, which is the top half. Today the top half is skipped when the search is wholly above the line and searched when it is wholly below, and the bottom half gets the reverse. A search that straddles `splitY` is neither above nor below, so it visits both halves either way. That probably hid the bug in casual use.

I swap the two conditions: top is searched unless the search `IsBelow(splitY)`, and bottom unless it `IsAbove(splitY)`. Swapping the region blocks would work just as well, but swapping the conditions keeps top-then-bottom order. I should check that the left/right branch uses `IsLeftOf` and `IsRightOf` the right way round. I also need to check how a shape lying exactly on `splitY` is classed. A test should place points in both halves and query with a shape wholly above, one wholly below and one straddling the line, checking the exact result sets.